Copying a K0AnalyzerData throws a NullReferenceException whenever any of its blocks is unassigned. This happens with a configuration block, alarms, headers, operators, infoService, maintenance, sensors or languages. It always happens right after Reset, which clears the family blocks, so a freshly reset or partly loaded analyzer record cannot be duplicated at all. Copy should work on such a record. Any block that is null in the source should simply be null in the copy. Sensors and languages should still come out as new lists. The documentation on Copy and Reset should describe this behaviour.

Right now Copy calls Copy() directly on each of configuration0 through configuration7, _Alarms, headers, operators, infoService and maintenance. It also reads the sensors and languages fields directly to build new lists. Any one of those being null aborts the whole copy. The Reset documentation even warns that Copy throws until the family blocks are assigned again, so this failure is a known state, not a rare one. A record that is only partly populated is normal between a Reset and the next load. Copy should not require every block to be present.

My fix is to use null-conditional calls on each block, so a missing block stays null in the new object rather than being replaced with a default instance. That keeps the copy faithful to the source: a caller comparing original and copy sees the same nulls. Creating empty blocks instead would silently change what "unassigned" means downstream. For sensors and languages I read through the Sensors and Languages properties rather than the raw fields. Those properties probably already guard against null, for example by returning or creating an empty list, but I still need to confirm that they never return null. Otherwise ToArray would throw in the same way. The copied lists still share element references with the source, and _Fuels is copied by AddRange as before. That relies on _Fuels being non-null on both objects, which I should double-check against the constructor and Reset.

I'll update the Copy summary to say that null blocks stay null, and trim Copy from the Reset warning, leaving ReportListGet there. A test should call Reset on an instance and then Copy, and assert that there is no exception. It should check that the configuration blocks and the other cleared blocks are null in the result and that Sensors and Languages are distinct, non-null lists. A second test on a fully populated instance should confirm that the blocks are deep-copied, meaning they are different references, while the list elements stay shared.